The local array in GameManager that holds the fixed spawn spots for the start, positive exit and negative exit neurons is named with a typo, "fixedPositons". It should be spelled correctly so the code reads cleanly and searches for "positions" find it. Behaviour must not change.

When GameManager builds the neuron list, it declares a Vector3 array of fixed spots for the first three neurons: start, positive exit and negative exit. Inside the placement loop, any index below 3 takes its position from that array instead of a random point in the scaled unit circle. The variable is misspelled as fixedPositons. It is a small thing, but it makes the name harder to search for and looks careless next to correctly spelled code.

The fix is a plain rename to fixedPositions. The name is used in exactly two places, the declaration and the assignment for the first three indices, so both have to change together. It is a method-local variable, so nothing else in the project can refer to it, and no other file needs touching. The array values, the i < 3 condition and the retry logic stay exactly as they are. No test is needed beyond confirming the file still compiles and the first three neurons still land on the same fixed spots.